When a player clears a package's last level and taps Next, nothing useful happens. The game stays on the finished level, or it replays it, instead of carrying on. Next should take the player into the first level of the following package whenever that package is unlocked. If it is still locked, the player should stay on the level map. Replaying an already-cleared level and pressing Next should still play the level after it.

In CoEnter, the current level advances only when isMove is set, and LevelInfo.NextLevel only looks inside data.currentPackage. When isNext is set, the code always calls Scene.ChangeTo("PlayScene"), whether or not a next level was found. At the end of a package, NextLevel probably returns null. Next then relaunches PlayScene on the same, last level. It never crosses into the next package.

I'll treat isMove and isNext alike when choosing the next level. I'll also ask PackageInfo.NextPackage for the following package, and use it when NextLevel gives nothing. Only if that package exists and its record isn't locked do I switch data.currentPackage and take its levels[0]. The PlayScene switch moves inside the "next found" branch, so a locked or missing package leaves the player in LevelScene. I keep this in the level scene's entry flow rather than in the play screen's Next button. The reward chest sequence already runs first there, so coins are still paid before moving on. One assumption I still need to check: a package with no levels would break levels[0]. The test should cover the last level of package 0 with package 1 locked (stay on level_0_7 in LevelScene) and unlocked (PlayScene on level_1_0), plus Next on a replayed cleared level.